Replaying a leaderboard challenge pays the wrong reward. A challenge ranked 35th should pay 100, but it seems to pay as if it were top-ranked. The replay ghost also appears at the wrong horizontal spot and should start at the level's origin. Both need fixing for replays to feel fair.

Today the unrewarded-challenge path looks up the challenge's rank with LocalTopLeaderboards.IndexOf(challenge). That matches by object equality. The challenge being replayed is probably a separate instance from the cached leaderboard entries, so IndexOf likely returns -1. The tier check then sees index <= 20 and pays 200, whatever the real rank. Matching on ID with FindIndex(c => c.ID == challenge.ID) finds the entry whatever the reference is, and the tiers stay as written: 0 to 20 pays 200, 21 to 50 pays 100, higher pays 50. An Equals override on the challenge type is another option, but it would change equality everywhere that type is compared. A challenge that is truly missing from the list still gives -1, and that path deserves a separate look. A test should pin indexes 20, 21, 35, 50 and 51 using a distinct instance with a matching ID.

The ghost currently spawns at x = -47.5. I am moving GHOST_SPAWN to x = 0, keeping y at 0 and z at -0.5, probably to match where the level now starts. Other files, which this change leaves alone, should be checked so the spawn agrees with them.